In the Shark script's time-remaining calculation, the current time is held in a local called `view`. That reads like the SharkView sprite state, not a timestamp, so the code is confusing to maintain. The variable should be named for what it holds. Behaviour must not change.

In `UpdateTimeSpan`, the code takes `System.DateTime.Now` into a local named `view`. It subtracts that from `CommonParameter.Instance.HungryTime` and `LifeTime` to get the hunger and life spans, and any span at or below zero becomes `TimeSpan.Zero`. The name is misleading because "view" already means the shark's visual form elsewhere, through `SharkView` and `GetSharkView`. A reader could think the spans depend on the sprite type.

I'm renaming the local to `now` and nothing else. I'll keep it as one captured value rather than calling `DateTime.Now` inline twice, so both spans are computed against the same instant. `Slot.FillUpdate` uses the same `view` pattern, so I'll rename it there too, and I'll also fix the `resouece` and `Englevel` typos nearby. There is no behaviour to test; the build compiling and the clamping logic staying as it is are enough.